EntryNode's save, load and clone code puts an explicit object cast on every value passed to the store and on every child added to a cloned node's list. The casts add noise to short, repetitive code, hide the parts that matter (which field goes under which stored name) and make the code look as if conversions happen that do not. I want these methods to read cleanly without the redundant casts. Behaviour must stay exactly the same: same stored names, same defaults, same written XML, same loaded values, and the same deep copy of children.

Today the write method loads the pending XML into the store, then calls WriteValue once per field. Each value is cast to object first: name, description, source under "version", target under "createdby", comment under "emailaddress", the default flag under "isdefaultlayout", and the serialized children under "sections". The load path does the reverse. It calls ReadValue with an object-cast default (an empty string, or false for the flag) and casts the result back to string or bool. Clone adds each child's clone to an ArrayList through another object cast.

These casts are probably redundant, because the value and default parameters likely take object already, and ArrayList.Add takes object. The compiler would then box the bool from IsDefaultFlag and convert the strings implicitly. Before I drop them I still need to check one thing: whether WriteValue or ReadValue have typed overloads, such as one taking string or bool. If they do, removing the cast could quietly pick a different overload and change how a value is stored or what default comes back. If each method has a single object-typed signature, the generated calls are identical.

I keep the casts on the ReadValue results, (string) and (bool). Those are real conversions from whatever ReadValue returns, and the setters need them. The false default for "isdefaultlayout" still has to unbox cleanly as bool, and it will, because the boxed value is still a bool. The "emailaddress" and "createdby" names, and the comment explaining them, stay unchanged.

Nothing else should need to change, since the call signatures are unchanged. A test should round-trip a node and confirm that every field, including the default flag, comes back equal. It should also load an empty or unparsable body and confirm the defaults and the false return value. Finally it should clone a node with children and check that the copy holds separate child instances with matching content.